The reservation screen code that finds the first night's ColumnOrder 1 guest and sets the Vip "G" value is cluttered with casts that add nothing. This makes the null-handling hard to follow and easy to get wrong when someone edits it. These reads should be plain and readable, and what the screen does should stay exactly the same, including returning early when there is no such guest.

Right now secilimusteriid is computed by wrapping parts of the chain in casts to GecelemeMusteri and EnBaseModel. Those casts are upcasts or same-type casts. Id is probably declared on EnBaseModel and reachable through Musteri and Vip directly, so the casts change nothing. The cost is parentheses that hide where the null-conditional operators sit. I'll turn it into one straight chain: Gecelemeler.FirstOrDefault()?.GecelemeMusteriler, filter on ColumnOrder == 1, FirstOrDefault()?.Musteri?.Id. A missing first night still short-circuits the whole chain to null. A missing guest or a missing Musteri also yields null. In each case the early return still happens. The Vip assignment just loses its EnBaseModel cast.

The other file drops an (int) cast on kanalEsitleme?.AcentaId ?? 0 for the same reason, so this belongs with that cleanup. I'm not touching the behaviour noted in the comment, where FirstOrDefault on Vip returns null. That still needs a separate look, and I'll only reword the comment because there is no cast any more. A test should check that secilimusteriid is null with no nights, with no ColumnOrder 1 guest, and with a null Musteri, and is the guest's Id otherwise. It should also check that EditValue gets the "G" Vip's Id when kalis exceeds kactane.